The Schwazernazzi boss becomes Tired after its third heavy attack even when that attack knocks the player down, so it rests while the player is still on the ground. It should only tire on the third heavy attack or on the first later one that knocks nobody down.

Right now, after a heavy attack, `numeroAtaques <= 2` sends the boss back to chasing unless the player is in knockdown. Otherwise, from the third attack on, the `else` branch makes it Tired with no check on whether the attack floored someone. The comment already says that chasing during a knockdown would be premature, and tiring during one wastes the vulnerable window. The smallest fix is to make that branch `else if (!WasKnockdown)`. I keep the counter logic as it is rather than resetting or capping `numeroAtaques`.

When the count is above 2 and `WasKnockdown` is true, neither branch runs. The boss should then follow the same knockdown recovery path it already uses for the first two attacks, but I still need to confirm that path really resumes chasing. `numeroAtaques` is only reset in `RetomarFolego`, so it keeps growing past 3, and the next heavy attack that knocks nobody down triggers Tired.

Tests should cover three cases. A third attack with no knockdown makes the boss Tired. A third attack with a knockdown does not. An attack after that with no knockdown does.